The SC form's help and FAQ handling has problems. When the focused control has a name but no Tag and only its parent carries a help topic, the parent's topic is ignored. A parent with a null Tag can throw. The FAQ dialogs are never released after closing. The context-help path also builds a full FAQ window it never uses. Help should open the right topic without crashing or leaking resources.

The context-help handler is entered when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The first branch is taken whenever ActiveControl.Name is not empty, even when the control's Tag is null. In that case Convert.ToString gives an empty string and the parent's Tag is never consulted. The else branch calls ActiveControl.Parent.Tag.ToString(), which throws if the parent Tag is null. I am making the first branch also require a non-null control Tag, so the parent Tag is used as a fallback. I am also making the parent check go through Convert.ToString, which turns a null into an empty string instead of throwing.

The same handler constructs frmHelpShow with getAllFAQInfo() and then immediately overwrites it with the faqFields version. So it runs the FAQ query and leaks a form for nothing. I am keeping only the faqFields construction. Both handlers show the forms modally, and a modal form is not disposed when it closes, so I am disposing after ShowDialog returns.

A test should pin down three cases. A named control with a null Tag whose parent has a topic opens that parent topic. A parent with a null Tag does not throw. The control's own Tag still takes precedence when it is set.